Two Harmony prefixes in the FireSpreads mod that pick a random spawn point around a spawn center are hard to read. They use throwaway names like vector31 and num, and they declare a separate variable just to receive the height. Please make these two blocks readable, so later maintainers can follow what the spawn-position logic does without any change in behavior.

Both prefixes do the same thing. Each takes m_spawnRadiusMin and m_spawnRadiusMax from the spawn, rotates Vector3.forward by a random yaw, and offsets spawnCenter by a random distance in that range. It then samples Heightmap.GetHeight at that point and writes the height into y; the second prefix adds 85.0F. The result goes back into spawnCenter, __result is set to true, and the prefix returns false. The only trouble is naming: vector31 and num say nothing about what they hold, and the float is declared on its own line only to feed the out parameter.

I'll rename them to spawnPoint and height and use an inline out float declaration. That keeps every call, the order of the Random.Range draws, and the 85.0F offset the same. I could factor the shared body into a helper, but the two blocks differ only in the height offset, and a rename is the smallest edit that cannot change behavior. Nothing else needs to change. A test, if any, should confirm that the resulting spawnCenter lies within the radius range and that its y equals the terrain height, or the terrain height plus 85 in the second case.